The ad-service parameter names do not match the server arguments they fill. ExitUrl, ShowAdAsync and ClickAdAsync take adId, adUnitId and exitadurl, but the values go into advertplacekey, advertkey and exitadurl. Readers have to check the mapping each time to see which value goes where. The parameter and local names should say what the values are, with no change to the requests that get sent.

Right now ExitUrl takes adId, adUnitId and exitadurl. It puts adId into the advertplacekey argument, adUnitId into advertkey, and the URL into exitadurl, then adds Token and the appkey header. The foreach over _RequestData.Headers names each header entry req, which reads like a request. ShowAdAsync and ClickAdAsync use the same adId/adUnitId names, and their ArgumentException messages repeat those names. I'm renaming the parameters to advertPlaceKey, advertKey and exitAdUrl so they match the wire keys. The loop variable becomes header. The ArgumentException messages change with the parameters, so the name a caller sees in an exception changes too. The query argument keys stay exactly the same.

The same pass fixes related spellings: UpdateAdRwardsAsync becomes UpdateAdRewardsAsync, OpenIntegralWallInIE becomes OpenIntegralWallInBrowser, and in the image-ad parser temp and ele become ad and element. Every caller of the renamed methods needs a look. That matters most for any caller that passes named arguments, because those would stop compiling. Behaviour stays the same, including ClickAdAsync adding exitadurl whenever the value is not exactly String.Empty. A test should confirm that the arguments built by ExitUrl and ClickAdAsync keep the same keys and values as before.